Many event handler methods in the WindowsTaskWindow nested helper classes take their arguments as `param0` and `param1` rather than the usual `sender` and `e`. These are handlers wired to Click, TextChanged, CheckedChanged, Paint, Disposed and LinkClicked events. The placeholder names tell a reader nothing, and they don't match the handlers beside them that already use `sender, EventArgs e` or `sender, PaintEventArgs e`. Every such handler across the partial class should use the standard WinForms parameter names. This makes the code easier to read and review. Behaviour, signatures and wiring must stay exactly as they are.

Today the nested helper classes of WindowsTaskWindow mix two naming styles for event handler parameters. Paint handlers such as `bgo` already read `(object sender, PaintEventArgs e)`. Nearly every EventArgs and LinkLabelLinkClickedEventArgs handler, though, reads `(object param0, EventArgs param1)` or `(object param0, LinkLabelLinkClickedEventArgs param1)`. Examples are `OptionsChanged`, the account-step handlers, `bgk`, `bgn`, `bha`, `bhk`, `bhm` and `bjc`. None of these bodies touch their parameters. They read fields such as `options.Checked`, `this.source.Checked` or `this.frame`, or they call stored delegates like `this.action()` and `this.status()`. So the names carry no meaning, and they only add noise.

The need is readability and consistency. Someone reading `bha` or `bhi` has to work out that `param0` is the sender and `param1` is the event arguments. With `sender` and `e` the method is obviously an event handler at a glance. It also matches the convention used elsewhere in the same class, including the Paint handlers that sit right next to these ones.

I'll do a pure rename of the parameters to `sender` and `e` and leave everything else alone. I could also rename the handler methods themselves, since names like `bgk`, `bhv` and `bic` are unclear too. But those method names are probably referenced wherever the delegates are subscribed and unsubscribed. `DetachResize`, in another part of this partial class, removes `position` from `content.ClientSizeChanged`, for example. Renaming methods would widen the change and put the wiring at risk. Parameter names are local to each method, so renaming them cannot affect callers or delegate compatibility. I'm keeping the parameter types exactly as they are. Narrowing or widening them (for instance, to a more specific EventArgs) could break method-group conversion at the subscription sites.

The one edge case is a name clash. If a body already declared a local or used a field called `e` or `sender`, the rename would shadow it or fail to compile. The bodies here only use `this.` fields, captured class fields and locals like `check`, `box`, `value`, `i` and `picker`, so no clash appears. I still need to check each body as I edit, especially the longer ones in other parts of the partial class such as `ayq` and `bao`. None of the handlers use reflection on parameter names, and nothing here looks like it would, so binary and runtime behaviour stay unchanged.

The same rename has to go across every part of the WindowsTaskWindow partial class that carries this pattern, not just this file. That covers `ank`/`anm`/`anq`/`anr`/`aow`/`aoy`/`apd`, `ModeChanged`/`StartAccentChanged`/`FrameAccentChanged`/`UpdateBackVisibility`/`DetachResize`/`ChoiceChanged`/`ToggleChanged`, and `ayq`/`azo`/`bah`/`bak`/`bao`. That way no `param0`/`param1` handler survives anywhere. A final search for `param0` across the project will confirm it.

Because this is behaviour-neutral, there is little for a test to pin down beyond a clean build. The useful check is that the project compiles with no new warnings about shadowing. The existing UI flows should also still behave the same. Toggling an option checkbox should still update `wizard.extraOptions`, the reveal checkbox should still flip `UseSystemPasswordChar`, and the radio handlers should still write only when their own button is checked. Other than the build, a search confirming no `param0` or `param1` remains is probably the only guard worth keeping.